Clicking a second button in the snap scroll list while the first scroll is still moving makes the list misbehave: the earlier scroll keeps running and fights the new one, and its ending can undo the click state. Also, the shrink-back animation scales the z axis the wrong way. Quick clicks should always end on the last chosen button, and the scale-down should be uniform.

Right now each button click starts a fresh LerpToBttn2 coroutine and never stops the previous one. Start does the same when a saved button number exists. Two scrolls can then run at once and pull the content towards different targets. Per the comment I want to leave, the older one can also clear buttclickchk while the newer scroll still needs it set. I'll keep a single Coroutine handle for the scroll. I'll assign it in Start, and in the click handler stop it if it is non-null before starting the new one. I prefer this to StopAllCoroutines because UpdateMove and UpdateMoveDown run alongside the scroll and must not be cut off. A null check covers the first click, when no scroll exists yet. Stopping a scroll that has already finished should be harmless.

Separately, UpdateMoveDown lerps from (1.3, 1.3, 1) to (1, 1, 1.3), so z grows while x and y shrink. It should go from 1.3 on all axes to 1 on all axes. A test should click two buttons in quick succession and check that the content settles on the second one with the click flag still set until that scroll ends. It should also check that the scale ends at exactly one on every axis.